In StartFadeInOutAnim, the two local trigger names are called text and text2, which hides which one is fired and which one is cleared. They should be renamed for readability, and the fade-in/fade-out behaviour must not change.

StartFadeInOutAnim picks "FadeIn" or "FadeOut" based on to_be_visible. It resets the opposite trigger on myAnimCtrl, sets the chosen one, and then marks myWorkPhase as InTransition. Today the locals are named text and text2. That makes the reset/set pair easy to misread or swap, and swapping them would leave a stale trigger queued in the animator.

I am only renaming the locals, to trigger_to_set and trigger_to_reset. The ternaries, the call order (reset first, then set) and the string values all stay as they are. I am not pulling the names out into constants or animator hashes, because that would change more than the readability problem asks for. A test, if one is feasible, should check that calling with true resets "FadeOut" and sets "FadeIn", that calling with false does the reverse, and that the phase becomes InTransition either way.